The settings view model has a public method named updateSelectedAudioDevices. Its lowercase start breaks the project's C# naming convention, and the name says "audio" although the method refreshes the selected devices in general. The method should be renamed so it follows the PascalCase convention and describes what it does.

When settings are reloaded, the view model calls updateSelectedAudioDevices after copying values such as CostRound and SpeakerVolume from _settingsHelper.Settings. That method reads selections like SelectedSpeakerName from MediaSettings into properties like SpeakerName. It is public, yet it starts with a lowercase letter, unlike every other member around it, such as RaisePropertyChanged. The "Audio" in the name also seems too narrow if the method covers more than speakers and microphones, for example a camera. I can only infer that from the section that sets up the speaker, so I still need to check the rest of the body. I'll rename it to UpdateSelectedDevices and update the call in the reload path.

Because the method is public, I have to search the whole project, including XAML or code-behind, for other callers before renaming. Any I find would break the build, since they are not updated here. Nothing about behaviour changes, so a build plus existing settings tests are enough to confirm the rename.